In the test scene, customers are created at the origin and the main camera has no position set. In the real game, customers walk in from off screen on the right, so the tests are not checking serving, tipping, billing and combos under realistic travel. I want the scene to place customers where they actually enter and the camera where a 2D camera normally sits. The kitchen, tutorial and small-parts tests should then still pass with the timing this introduces, and each test should find the customer who really receives a given dish.

The scene builder creates each customer with a plain named object, so it starts wherever the default puts it, and the "Main Camera" under PlayMode gets a tag and a Camera component but no explicit position. I want customers to start off screen to the right, at x 12 and y 2.5, with a short comment saying that is where they come in from. I want the camera pulled back to z -10. That is the usual placement for a 2D camera, and it keeps sprites at z 0 in front of it rather than level with it.

Once customers have a real distance to cover, everything that depends on a customer being seated or reached takes longer. Several waits in the kitchen tests were tuned tightly to the old layout: half a second after tapping a burger before checking the tick and the "served" tag, 0.6 seconds for the drink tick, and 1.1 to 1.2 seconds before checking tips and bills. These probably no longer cover the delivery. I'll stretch them modestly, to 0.7, 0.8 and 1.4 seconds, rather than inflate them across the board. The tests should still catch a serve that hangs or never lands.

The patience check after serving the burger needs a matching change. The assertion reads currentHealth after the wait and expects it between 50 and 70. Right after that, it expects a further gain of 18 to 20 over 0.6 seconds, so health is probably refilling after a serve. If I sample later, more of that refill is already counted, so I'll raise the upper bound to 80. The lower bound stays, and so does the check on the later gain.

The Orderer helper is the more delicate part. Today it calls Find("Order/" + dish) and climbs two parents, which returns whichever matching order the lookup meets first in the hierarchy. The game, though, gives a dish to the first seated customer in the order they sat down. With customers now walking in, hierarchy order and seating order can differ. When two customers want the same dish, the helper could pick the wrong one, and the later checks on tip_obj, bill_obj and payAmount would then read the wrong customer. I'll ask the CustomerGenration component on "PlayMode/CustomerGeneration" for its currentCustomer collection instead. I'll take the first entry that has an "Order/<dish>" child. This assumes currentCustomer is kept in seating order, which I still need to confirm in that script. The alternative is to sort by seat or position, but that would copy game logic into the test. Reading the game's own list is simpler and tracks its rule directly.

Other suites feel the same timing shift. The tutorial test's wait after sending Customer2_tut goes from 5 to 5.5 seconds before it looks for the drink order. The small-parts bill-coin test waits 1.4 seconds instead of 1 before tapping the bill.

What the tests should pin down stays the same: the tick and "served" tag after a serve, the tip text and bill visibility, the per-customer payAmount values of 12 and 18, and the combo counter. The difference is that customers now arrive from the right and that each dish is matched to the customer first in line.